Nested group lines of a credit memo are stored in flat GroupLine arrays, and nothing records which parent item group each nested line belongs to. A consumer cannot tell where one group's sub-lines end and the next group's begin. Each nested line should carry the index of its owning group.

At present the parser sizes the GroupLine arrays (GroupLineQuantity, GroupLineTxnLineID, GroupLineUOM and the rest) to groupLineSize. It then fills them sequentially through childCnt, which advances once per CreditMemoLineRet inside a group. Group-level data such as GroupTxnLineID is indexed separately, per child node. Once flattened, the link between a sub-line and its parent group is gone. The simplest fix that keeps the existing flat layout is a parallel nullable int array, GroupLineGroupIndex. I allocate it with the other GroupLine arrays. For each nested line, I write groupChildCount into it at slot childCnt, just before childCnt advances. Restructuring into nested collections would break every consumer of the flat arrays.

The same gap exists in the other parsers that build credit memo and estimate lists, so each one gets the same field written from its own counters. The object type presumably needs a new GroupLineGroupIndex property, which I still need to check. A test should parse a memo with two groups of differing sub-line counts and confirm that each sub-line's index matches the group it came from. It should also confirm that unused trailing slots stay null.